The view pages that build relation diagrams and matrices use loop and local variable names that say nothing. In this file they are test, test1 and relation_mean, and elsewhere entity, item, row, str and ar0. That makes the relation logic hard to follow and easy to get wrong. Renaming them to say what each value holds would help, with no change to queries or output.

In this view, the code builds selected_ids from the clicked component's id. It then walks comp_rels_src, taking each row's component2, and comp_rels_dest, taking each row's component1. A Contains check keeps each id once. The loop variables are test and test1. Further down, the relation's label comes from ea_categories_relations into relation_mean, and that value is written through JsHtmlString as the line's title text. The names do not match what the values are. Each loop variable is a row from ea_components_relations, and relation_mean is really the text shown as the line title. I am renaming both loop variables to relation, which fits the sibling diagram page where the same loops are being renamed the same way. I am renaming relation_mean to relation_title.

The catch is scope. A later block declares a local named relation from QuerySingle. In C#, a foreach variable's scope is only its own loop, so reusing relation in two sibling loops is fine. The later declaration still needs a look to confirm it is not in a scope that encloses those loops, because that would be a name clash. Every use of relation_mean must change in the same step, including the JsHtmlString write. This is a pure rename, so the selected ids, the queries and the emitted script should stay byte-for-byte the same. A test should render the page for a component that has links in both directions and compare the output before and after.